The sales window tests cover the blind deposit but not the till tools (F8) action that opens the cash drawer, so a regression there would go unnoticed. A test is needed in which a cashier holding the drawer right, and the right to open it without a password, chooses "Tiroir-caisse" and confirms, and the drawer really receives its kick. The blind deposit test also needs its session to carry the store, because the deposit's log is filed under the session token's store. The test class must also be open to more tests that live in another file.

The test class sets up store 1 with a day of two debits and drives real windows through the Poste helper. The blind deposit test connects, fills an InfoVente for store 1, opens RBAvengle, types the amount, clicks OK and waits for the remiseaveugle row and gestioncaisse.remiseespece. The deposit's log is filed under the session token's store, and the test's connection gives that token no store. So before opening the window I set LienSGBDM.SGBDM.Replicateur.CurrentToken.NoMagasin to "1". That way the logging has the same store as the rest of the fixture.

The new need is the F8 till tools window, UtilitaireCaisse, with the Tiroir action. Its real output is a kick sent to the drawer port. I can't observe a physical drawer, but the parallel-port option TOptionLPT can take a file path as its PortName. Writing the port to a temp file makes "the drawer opened" something I can check: the file exists and is not empty. I put the option in Parametre.CurrentUser.Params under ParamsITiroir, wrapped in SerialiseurOption, and push it to the plug-ins with PluginManager.DefaultManager.ApplyOptions. The file name carries a Guid so parallel runs don't collide, and a finally block deletes it. Delete errors are swallowed because a failed cleanup should not hide the real assertion.

Rights matter here. The cashier needs Modif_Ouverture_Tiroir to open the drawer and Question_Ouverture_Tiroir so no password prompt appears. Without those, the window would either refuse or wait on a dialog that nothing answers. The opening is logged under the session's store too. I set the store on both CurrentToken and CurrentService, since the log may read either and the test's setup names neither.

UtilitaireCaisse is internal to the sales assembly; OVentes opens it on F8. I could open a whole OVentes session and press F8, but that drags in much unrelated setup. Instead I create the form from PluginParametrage's assembly by the type name Ventes.GestionVente.UtilitaireCaisse, set its InfoVente field by reflection, and show it owned by the main window. Then I pick GestionVente.ActionF8.Tiroir in the avAction list. The AvListEnum only announces the chosen item after a latency timer, timer1. If I click vOk right away, the announcement fires on a form that has already closed and the action is lost. So I wait until that timer is disabled before clicking OK. This is the one timing edge the test has to respect, and it is better to wait on the control's own state than to sleep.

The assertion waits with Poste.Attendre until the file exists with length above zero. The failure message includes Poste.Journal so a failed run shows what the window logged. The test pins down the full path: rights allow it, the option reaches the plug-in, the action goes through, and bytes land on the port. It does not check the exact kick bytes, which belong to the port layer.

Finally, the class becomes partial. The end of day, hourly revenue, sale detail and customer window tests go into a second file on the same fixture rows, sharing the setup and Dispose. That file also sets CurrentToken and CurrentService stores and uses an LPT file for the Z ticket, the same approach used here.